ScenarioLogic has a few needless temporaries. One is a bool `flag` used only to pass a value from one assignment to another. Another is a float `num` used only once to build an offset vector. They make simple code harder to read. The code should be tidied so it states its intent directly, with no change in behavior.

In the setter, `flag` takes the result of assigning `value` to `misshappened` and is then copied into `goalHappened`. A single chained assignment does the same: both fields get `value`, and `misshappened` is still set first. In SetupScenario, `num` is -53 when `positionFixed` is false and 0 otherwise, and it only feeds the z component of the offset vector. Putting the conditional straight into the Vector3 constructor keeps the logic the same. The vector itself stays a named local because it is used twice, for the player position and for the lookAt point.

There are no edge cases, since evaluation order and values are unchanged. The same cleanup is going on in VaultData.Create and in the Timer properties. A test should check that setting this property sets both flags. It should also check that the player's offset is -53 on z when the position is not fixed and zero when it is.